Several test classes each carry their own copy of reflection helpers for calling non-public methods and reading private fields, and some call GetMethod/GetField inline with differing binding flags. This duplication should go: every test should reach private members the same way.

In this test class, private static Call and Field<T> helpers use reflection with NonPublic | Instance on the target's runtime type. ViewerTests has its own Field<T> with an Any constant that also includes Public. Another test file has a Field<T> typed to ConvertForm and writes out typeof(...).GetMethod(...).Invoke inline. A frmMain helper does the same. Each copy repeats System.Reflection plumbing, and the flags drift apart. I'll move one Call and one Field<T> into a shared static class, Members, in solneMex.Tests. Each file then imports it with using static, so call sites stay short as Call(viewer, "OpenStorage", pst).

The shared lookup should probably include Public as well as NonPublic, so ViewerTests keeps working. It should resolve on target.GetType(), as the local helpers here do. A typo in a member name should still fail loudly. Call with no extra arguments has to behave like the old Invoke(form, null). The existing tests exercise this, so passing after the refactor is the check. Other files with similar copies may still need a look.